During a bot's turn, its team's running turn score can end up higher than the cards it actually put on the table. If the bot holds back its last meld (it would leave 0 or 1 cards without a canasta), those points still count. If a meld goes onto a rank already on the table, its cards seem to be counted twice. The score in brackets beside each team name is then wrong. Each team's turn total should reflect exactly the cards laid this turn, once each.

In the bot's meld loop in GameAI, the points of every candidate meld are added to the turn total earlier, with the other melds. That total is totalPointsThisTurn when playerID is 2 and AIPointsThisTurn otherwise. The loop then takes one of three paths. A final meld that would leave 0 or 1 cards, while the team has no canasta and the meld is under 7 cards, is skipped with continue, yet its points stay in the total. A meld whose rank singleBotTileIsCheck finds on the table is laid off card by card through isleCard, and isleCard adds each card it lays, so those cards are counted twice. Only a brand-new meld sent through CardSetsToMiddle is counted correctly.

I keep the upfront count, since the totals and labels probably depend on it, and correct the two paths that disagree with it. I turn the held-back test into a heldBack flag and send held-back melds into the else branch alongside lay-offs. There I subtract sumSeriPoint of the set from the right team's total, refresh both team labels (each including its red-three bonus), and continue only if the meld was held back. A lay-off then keeps only what isleCard adds per card. A held-back meld whose rank is also on the table is subtracted once and laid nothing. Building the MiddleCardSet before the held-back check costs nothing.

The human player's path needs the same care. OpenHand's selection total has to be backed out before PlayerIsle. A thrown card laid through isleCard, and each opened card, add their own points. The all-wild check then compares totalPointsThisTurn directly, because red threes stay in redThreeBonus. A test should check that, after a bot turn with a held-back meld and a lay-off, each total equals the points of the cards actually laid.